When a log package is created, the reply only lists package details with relative URLs. Clients have no handle for naming that package later when asking for it to be deleted, and no common path for fetching its files. The reply should carry both, so clients can fetch and later clean up exactly that package.

Today the response's constructor starts PackagesDetails as an empty list. That list is all a client gets back, with each entry holding a relative URL for a GET. The delete request is gaining a PackageUuids list of Guid, used when Criteria is Delete. So the creation response has to hand out a matching Guid per package. Otherwise the client would have to dig an identifier out of a URL string, which ties clients to the URL layout. I will add a required Uuid of type Guid, which needs the System using. I will also add DownloadPath, the path relative to the unit's address under which each package file is read. PackagesDetails stays as it is, so existing readers keep working.

One edge case: the constructor does not set either new property. If the service forgets them, Uuid comes out as Guid.Empty and DownloadPath as null, so the handler that builds this response has to fill both. That handler, and the delete handler that reads PackageUuids, probably still need a look. A test should show two things. First, a freshly created package reports a non-empty Uuid that the delete request accepts. Second, files read under DownloadPath match the package's details.